Copying a list with the tools' object-copy helper gives back a list without the original's items, so code that relies on it to duplicate lists such as a pool of int arrays loses data. The copy should carry every item, copied deeply, so changing the copy's inner arrays leaves the original untouched.

Today CopyOjbect creates the target with Activator and then walks public fields and public properties that have a setter. On a List, the indexer Item has a public setter. Reading it needs an index, so that copy fails, and the failure is swallowed like any other property error. Nothing else moves the elements, so a List probably comes back empty. I will skip properties that take index parameters. After the member loop, if the source is an IList, I will add each item to the target. An item that is ICloneable, such as an int[], is cloned. Any other item goes back through CopyOjbect. I clone arrays rather than recurse into them, because an array has no parameterless constructor and Activator would throw.

There are edge cases. Array.Clone is shallow, which is fine for int[] but not for arrays that hold references. A null item fails the ICloneable check and goes to CopyOjbect, so I still need to check how that handles null. The summary comment should mention that list items are copied. The test copies a List<int[]>, checks that it equals the source, changes an element of the copy's first array, and checks that the original still holds 3.